The folder view model in the Evratra.Secretary.App namespace uses throwaway local names such as tf2, fv1, fv2, dv1, dv2 and jPath. They say nothing about what the variables hold. In the watcher code that drops duplicate files and folders, it is hard to tell the item being added from the one already in the list. The names should be changed to descriptive ones so the loading, duplicate-check and tree-selection code can be read at a glance. Behaviour must stay exactly as it is, since this is purely a readability cleanup.

The file has three places with opaque local names. The first is the loop that builds a list of FileVM from di.GetFiles(). It declares tf2 outside the loop, assigns a new FileVM per FileInfo inside a try, and adds it to tfiles. The second is the watcher handler. It builds fv1 for a path that is a file and compares its ColumnA against each FileVM cast as fv2 in Files, case-insensitively. Then it does the same for folders with dv1 and dv2 against Directories. The third is the pair of handlers that trim trailing backslashes from args.Path into jPath and compare it with the trimmed Folder.Path in mPath. That comparison decides whether to set IsTreeSelected or IsTreeExpanded.

The numbered names are the problem. The duplicate check is the clearest case: fv1 and fv2 carry no hint about which one is the candidate and which is the existing entry. That distinction is the whole point of the comment above the check, which says the watcher can report an item that an earlier load already picked up. jPath likewise gives no clue that it is the requested path from the event args.

I'll rename tf2 to tfile. The candidates become newFile and newFolder, and the loop variables become existing. jPath becomes reqPath, which matches its role as the path the request is about. I'm keeping mPath as it is. It pairs well with reqPath, and renaming it adds churn without much gain. I considered something larger, such as folding the file and folder duplicate checks into one helper. That would change structure, and this task is limited to names, so I'm leaving the two near-identical blocks in place.

Scope is the edge case to watch. existing is declared twice, once as FileVM and once as FolderVM. Each declaration sits inside its own foreach, which is nested in a separate if block, so the scopes don't overlap and C# allows it. The two exists booleans already follow the same pattern. newFile and newFolder live in different if blocks too. tfile stays declared before the loop, as tf2 was, so its lifetime is unchanged. I also have to change every use, including the AddSorted calls on both Files and Items and both Equals comparisons, or the build fails.

No other file should need changes, because these are all locals. Behaviour is identical, so no new test is strictly needed. Existing tests should still pin down the same things. A watcher event for a name already in Files or Directories must not add it again, and the match must ignore case. A path with a trailing backslash must still select or expand the matching tree node. A clean compile plus those checks confirms nothing changed.